The ring-bonus flight test checks two situations, all rings collected and only some collected, one after the other inside a single test. If the first check fails, the second never runs, and the second depends on whatever state the first flight leaves behind. Each case should run and report on its own.

Right now RingBonusDoublesOnlyWhenAllRingsAreTaken is a single Fact. It flies "privateNormal" to 2, sets numRingPicked and flightBonus to 5, arrives, and checks the success text and flightTime. Then it flies again with 3 rings and checks again. Because both runs share one test, a failing first assertion stops the test and hides the partial-ring result. The second run also probably relies on Fly resetting the mission and the flight time well enough for 100000 + 40 + 3 to hold. That coupling is implicit and easy to break.

I'm turning it into a Theory with InlineData. The parameters are the number of rings picked, the expected ending line of gainedTimeText, and the bonus added to 100000 + 40. The first case is 5 rings, "\nCollected all the rings +10" and a bonus of 10. The second is 3 rings, "\n3 rings +3" and a bonus of 3. flightBonus is set to the same value as picked, which matches what both cases did before. Each case now starts from a fresh setup. The assertions stay the same: the text suffix and the exact flightTime. That pins the doubling to the all-rings case only. No other code needs to change.